The zone ID entry boxes in the DigMenuControl zone editor crash when a box is empty. If a user presses Enter or Space in an ID box that holds no text, or commits a zone end ID while a neighbouring zone's end ID box is still blank, the control throws a format exception and cannot recover. Empty boxes are a normal state while zones are being set up, so they should not bring the editor down. An empty box should be ignored. The zone-chaining behaviour around the 4000 upper limit should still work whenever the boxes do contain values.

The key handler reads each zone ID box with Convert.ToInt32 on the trimmed text. That happens in two kinds of places. The first is the commit path on '\r' or ' ', where the focused box `tb` is parsed into `inputId`. The second is the chaining logic after a zone's end ID is set. There the code checks whether txtZone2Eid or txtZone3Eid equals 4000, and if so it copies the start ID into the following zones and sets their end to 4000. That keeps the adjacency rule that the comments tie to CheckEnter_IDRules. Convert.ToInt32 on an empty string throws FormatException, so any of these reads fails when the box is blank. A blank txtZone3Eid is easy to reach. The user edits zone 1 or zone 2 before touching zone 3, and the chaining code looks at zone 3's end anyway.

For the commit path, an empty `tb` gives no ID to act on. The right outcome is to swallow the key and leave. I set e.Handled = true so the Enter or Space does not reach the textbox, then return before any parsing or range checks. The existing check that `inputId` is not greater than 4000 then only runs on real input.

For the chaining checks, I guard each "== 4000" test with a non-empty check on the same box and use short-circuit &&. An empty end ID is treated as "not 4000". In the zone 2 branch, control then falls to the else, which checks zone 3's end the same way. An empty box leaves the later zones alone, which matches the rule: chaining only applies when a zone already runs to the upper limit.

I considered switching to int.TryParse everywhere. It would also catch non-numeric text. But the handler probably already limits keys to digits, and the comment on the commit path notes that no digit is added there. So the failure I can see is the empty string, and a plain emptiness test keeps each condition's meaning and shape unchanged. Whitespace-only text trims to empty and is covered. I apply the guard at every site that reads txtZone2Eid or txtZone3Eid for the 4000 check, in both blocks that contain the chaining logic, so none is left unguarded.

Tests should cover these cases. Pressing Enter or Space in an empty box must not throw, must mark the key handled, and must leave the other zone boxes unchanged. Committing a zone 1 end ID while zone 2's and zone 3's end boxes are blank must update txtZone2Sid to inputId + 1 and must not throw. Committing a zone 2 end ID with zone 3's end blank must set txtZone3Sid and leave zone 4 alone. The existing behaviour when an end ID is exactly 4000 must still propagate into zones 3 and 4 as before.